When two missiles collide, the point counter goes up by two instead of one, and the on-screen text shows "Points: 2" for a single hit. Each missile-on-missile contact should score exactly one point. The score should reflect real hits, and the tests should expect that.

Right now, when two Missile-tagged objects touch, both of them get OnCollisionEnter2D. In PointCounter, each one passes the tag check and calls missileTouched(). CollisionHandler does the same, so one contact scores twice. The game tests encode this: they expect counter.points to be 2, and the text to read "Points: 2". The cause is symmetric dispatch. Neither side knows the other will also count the hit. I could try to stop the second call by relying on Destroy, but Destroy is deferred until the end of the frame, so both callbacks still run.

I'll break the tie deterministically. Each side looks up the other's component of the same type. It counts only if the other has none, or if its own GetInstanceID() is lower. This stays correct when only one side carries the component. Destruction of both objects stays unconditional. The tests then need to expect 1 point and "Points: 1". The fixture that wires several PointCounters onto Missiles and Toys should drop from 2 to 1 as well. That pins down one point per missile contact.